The generated protobuf serializers for the quest, shop, town, defense-stage and edit-info messages no longer build against the ProtoBuf library the project references. The varint wire-type name they use in field headers and packed-list reads is not the name that library expects, so every one of these partial AlvoTra type-model files fails to compile. I want all of these serializers to build against the library we ship with, and to write and read exactly the same bytes on the wire as before, so existing clients and servers keep interoperating.

Right now every Write method in these AlvoTra files emits its scalar fields by calling ProtoWriter.WriteFieldHeader with WireType.Varint, then WriteInt32. That covers the quest_type enum on field 16, quest_tid and npc_tid on 17 and 18, and the repeated int lists on field 1, which are written unpacked with one header per element. The packed-list branch of Read uses ProtoReader.HasSubValue(WireType.Varint, ...) to keep pulling ReadInt32 values until the length-delimited block runs out. Every one of these call sites depends on that single enum member name.

The build breaks because the WireType enum in the ProtoBuf assembly we reference probably spells the varint member Variant and has no Varint at all. That is the older naming. The reference resolves nowhere, so the compiler rejects each occurrence. The logic is fine. Only the identifier is wrong, and because it is generated code, the same token shows up in a dozen or more places across several files.

The least invasive fix is to switch every occurrence to WireType.Variant. I looked at two alternatives. Casting (WireType)0 at each call site would compile, but it hides intent and is easy to get wrong. Upgrading the ProtoBuf package so that Varint exists would probably drag in other API differences around ProtoWriter and ProtoReader, such as state-based writers, and that is far more churn than a naming mismatch deserves. Variant and the newer Varint should both stand for wire type 0, so the bytes stay identical. The comment about field 16 encoding as 0x80 0x01 still holds, because (16 << 3) | 0 does not depend on what the member is called.

Every reference has to change in the same pass, or some files still fail. That includes the field-16 headers in each Write method, some of which carry enum mappings from quest_type, category, char_type, shop_tab and stage_level to fixed numbers; the 17 and 18 int headers; the repeated field-1 loops; and every HasSubValue in the packed-read branches. The other AlvoTra partial files carry the same pattern: PbufEditInfo, the shop tab and buy_tid serializers, and the town, locate, box_tid and defense-stage serializers. Those need the same edit, and I still need to search the rest of the project for stray WireType.Varint, including any Read switch that compares the wire type by name. Nothing else in these methods changes. The enum-to-number tables, the Specified checks and AppendExtensionData stay exactly as they are.

On edge cases, the unpacked writer and the packed reader both have to keep agreeing on wire type 0. A reader that gets field 1 as a length-delimited packed block has to keep looping through HasSubValue with the varint type, so I change that argument too rather than leaving it behind. Negative ints still go through WriteInt32 as sign-extended varints, and none of that depends on the name. An empty packed block must still be consumed completely so that EndSubItem lines up.

A test should pin down the exact bytes. Serialize a message with quest_type set to a known member, such as DAILYQUEST mapping to 2, plus quest_tid and npc_tid. Assert that the header bytes for fields 16, 17 and 18 mark wire type 0 and that the values follow. Then round-trip a repeated tid list both unpacked and packed, including an empty packed block, and check that the deserialized list matches. A byte-for-byte comparison against a fixture captured from the old encoding would show that the rename changes nothing on the wire.